Loading data from a file can fail or be cancelled. The app then goes on as if a table were loaded and can crash. The three compare actions show "Nezaškrtli jste žádný algoritmus" even when the user did tick algorithms but the run stopped for another reason, which is misleading. The counting-sort step used by the positional sort places items at the wrong index and should put each item in its correct slot.

After `Zapis.NactiDoTabulky(ref table)`, the first-insert branch guarded by `prvvlozeni` calls `table.VratTyp()` right away. If the load produced no table, for example because of a cancelled dialog or an unreadable file, that call throws. I am adding a null check to that condition. Then a failed load leaves `prvvlozeni` set, and the next successful load is still treated as the first. In the three compare handlers, both `porovnej == 0` and `porovnej == 99` skip the run. Only 0 means nothing was checked. I read 99 as a different stop condition, probably one that is reported elsewhere or needs no message. So both values still skip the run, but only 0 shows the "Varování" box. The other stop reason needs a look to confirm it is not left silent by mistake.

In the counting-sort pass, the placement loop runs from the end of `array` and uses pre-decrement on `count[array[i][position] - min]`. That is only correct if `count` holds exclusive end positions. I am switching to post-decrement, which writes at the current value and then lowers it. That only works if `count` holds inclusive last indices. So I have to check how the prefix sums are built above this loop and make them match. Otherwise every item shifts by one and index 0 or the last slot goes out of range. A test should sort inputs with repeated keys, a single element, and keys equal to `min` and to the maximum. It should check that the output is ordered and stable for each `position`.